Many client source files carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE warnings, and hides which assemblies each file really depends on. Clean out the unused imports across the client code without changing behaviour.

In this file the header imports NORDABEX.UMS.FWK.DataSource, NORDABEX.UMS.FWK.UI.NordabexAttributes, NORDABEX.UMS.FWK.UI.StaticContents and NORDABEX.UMS.FWK.UI.UserPermission.Common. Probably nothing in the body resolves a type from those namespaces any more, so they are leftover noise. I'm removing only those four. The rest of the header stays: System.ServiceModel, the FWK.UI DataGrid and column-style namespaces, Client.Utils and the static import of Enumerations. The same cleanup runs across many other client files in this pass.

The risk is a directive that is only needed by an extension method, an attribute, or a type whose name is also in another namespace. Dropping it could then break the build or silently bind to a different overload. So I rely on the compiler and the IDE's unused-using analysis, not on a text search. A clean build of the whole solution with no new errors or warnings is the check. No runtime behaviour should change, so the existing tests should pass as they are.